The comments around saving and loading filters say that a selection missing from the XML file comes back as null, and that Refresh treats that as no filter. XmlSerializer actually reads a missing list back as an empty one. The comments should describe that behaviour, so nobody relies on a null that never appears.

SaveFilter writes the filters as XML, and LoadLayout reads them back into SelectedData. It then copies each list into the properties bound to the filter controls, boxing the ints with Cast<object>() behind null-conditional operators. The comments on both sides say a null selection round-trips as null. That is wrong: XmlSerializer gives back an empty list for a missing element. A reader could wrongly conclude that an unset filter reloads as "no filter", or that the ?. operators guard a real case. The matching comment in the other load path makes the same mistake, and it also claims a missing SelectedFluxStatut or SelectedPriorites throws. So both files need correcting together.

I am only fixing the wording, not changing the code. Mapping empty back to null would change how a reloaded filter behaves, and that needs its own decision. Refresh probably treats an empty selection differently from null, and that still needs a look. A test should pin down the round trip: save a SelectedData with null lists, deserialize it, and assert the lists come back empty rather than null.